The test scenes should attach child objects to their parents the way plain parent assignment does, keeping each child's world position, rather than keeping its local offset. Today the helper that builds scene nodes does not. Switching it must not misplace anything. In particular, the motorcycle's lights and sounds should still sit with the motorcycle at its starting point on the road, not be left behind near the origin. The crash scenario should keep behaving like the real game, including the camera being thrown upward when the bike crashes.

Right now `Node` attaches a child with `SetParent(parent.transform, false)`, which keeps the child's local position. A fresh node has a zero local position, so it lands exactly on its parent wherever the parent is. I want `Node` to use `transform.parent = parent.transform` instead. That keeps the child's world position, which is probably what the game's own code expects when it reparents things. The catch is that a fresh node starts at the world origin. Any child attached after its parent has been moved ends up offset by the negative of the parent's position.

The motorcycle is the case that matters. It is placed at (0, 1, 250) right after creation, and only then do its sounds and lights get attached. The lights are attached much later, in the UI section. Instead of compensating with local positions on each child, I'll create every child of the motorcycle first, moving the `trace.lights` and `trace.lights2` nodes up next to the sounds. Then I'll set the motorcycle's position last, so the children travel with it. A short comment will explain the ordering, because someone tidying the code could easily move the placement back up. The `Sound` helper and any other `Node` call with a non-null parent still need a look, to confirm none of them attach to an already-moved parent. The camera is positioned right after creation, and I should check whether anything is parented under it afterwards.

For tests, the crash scenario is the sensitive one. After waiting through the crash, the camera's rigidbody must be non-kinematic, and its upward force must land in a narrow band, 190 to 200. That should reveal whether the scene geometry behaves as in the game once parenting keeps world positions.